Data uploads fail or slip through in two ways during entity validation. A row whose DisplayID is explicitly null throws an exception instead of being accepted, even though the column is nullable and null should clear the value on update. Also, when several rows of one table carry different fields, unknown fields on later rows are never reported. Null DisplayIDs should be accepted, and every row's fields should be checked for unrecognized names.

In EntityValidator, when the entity has a DisplayID field, the code reads it as a string and loops over its characters to check that each one falls in the 33 to 126 range. A null value makes that loop throw, so a legitimate null stops the whole save instead of clearing the column. I'll have the loop treat null as an empty string. That way a null passes, and a present value still gets the same per-character check. The existing comment already admits this throw, so I'll replace it with one saying null is allowed and why.

The second problem is in ValidateNotRecognizedFields. It caches the key list, minus eClass, from the first entity seen for each table under _cachedTableNotRecognizedColumns. Every later entity of that table is then checked against those first keys only, so any extra key it carries goes unexamined. I could key the cache on the set of keys, but the work is just a Where over the entity's own keys, so caching buys little. I'll drop the dictionary and compute the columns per entity. _cachedTableNullColumns stays as it is. Tests should cover a DisplayID of null passing, a DisplayID containing a space still failing, and two entities of the same table where only the second has an unknown field, which should be reported.